A fade screen set to use a RawImage still toggles click blocking through an Image component. On a RawImage-only object the fade fails, and clicks are neither blocked during the fade nor released when a fade-out finishes. Click blocking should follow whichever graphic the fade actually uses.

Right now both Activate and the branch that ends a fade-out call GetComponent<Image>() and set raycastTarget on it, whatever useRawImage says. The comment there even admits that both paths use Image when useRawImage is set. If the object carries only a RawImage, that lookup finds nothing, so the fade throws. If it has both components, the wrong graphic gets toggled and the visible RawImage keeps its own raycast state. The class already holds the image and rawImage fields and picks between them with useRawImage. The plain fix is to go through those fields and pick the same way, casting to Graphic so one expression covers both, instead of looking the component up again. I'll drop the now-false comment.

This needs image or rawImage to be filled in before Activate runs. That probably happens in the class's setup, but I should check it. A test should build a fade object that has only a RawImage and drive it through Activate. It should then check that raycastTarget is true while the fade runs, false once a fade-out ends, and that no exception is raised.